When the watch-list hotkey settings page is open and its hotkey list gets rebuilt, the old hotkey entries are thrown away without being deactivated. The new entries are never activated either, so they do not behave like the ones built when the page opened. Rebuilding while the page is active should release the old entries and leave the new entries fully live, with no stale entries left behind.

Right now the view model activates every HotkeyCommandViewModel in Items when the page activates, and deactivates them in the Disposable.Create cleanup. Init clears Items and repopulates them from ProgramCore.HotKeysManager[HotkeyType.Watchlist], and it does this with no knowledge of whether the page is active. Its own comment admits that old items are dropped without being deactivated. If Init runs while the page is showing, the discarded items keep whatever they set up in Activate. The fresh items never get Activate called, because the activation block has already run, and the later cleanup only deactivates whatever sits in Items at that moment.

I'll keep a private _isActive field. It is set to true after the activation loop and cleared in the dispose callback. In Init, when the page is active, I deactivate the current items before Items.Clear() and activate the new ones after the loop. Gating on the flag keeps Init safe when it runs before first activation, or after the page is gone, so nothing gets activated twice or outside its lifetime. I can't tell from here whether the HotKeyStr subscriptions on the old items need disposing too; that still needs a look. A test should open the page, trigger a rebuild, and check that every old item was deactivated and every new one activated. It should also check that a rebuild while inactive activates nothing.